When the container's colour is applied to its child elements more than once, the effect piles up. With blend modes that mix rather than override, each update blends into a colour that was already blended, so children drift darker or further off on every change. Each update should blend the container colour with the child's own colour. A child recoloured elsewhere should keep that new colour as its starting point.

Right now the blending loop takes `m_elements[i].Color` as the source every time and writes the blended result back with `SetColor`. After the first pass, the child's colour is no longer its own colour. It is the previous blend result, so the next pass compounds on it. Only the `Override` path is safe from this. I could capture each child's colour once in `Init` and always blend from that. But then any recolouring done on a child by other code would be silently overwritten on the next blend, and elements added to `m_elements` later would have no base colour.

So I keep two per-child maps. One holds the base colour before blending. The other holds what this container last wrote. If the child's current colour still equals what I last set, nobody else has touched it, and I blend from the stored base. Otherwise its current colour becomes the new base. I record the colour read back from `Color` after `SetColor`, not `colorChild`, so the comparison matches what the child actually reports. There is one edge case: an outside recolour to exactly the value I last set looks untouched and is ignored. Entries for elements removed from the list also stay in the maps, which probably needs a look. A test should check two things. Blending twice with a non-override mode must give the same child colour as blending once. A child recoloured between blends must be blended from its new colour.